A new player who has never saved a level for the selected attack bow type cannot fire the lightning arrow. With no saved level it indexes the lightning bow table at -1 and throws. An unsaved bow should behave as tier 1, the menu's default, matching the other elemental arrows.

In OnEnable, Arrow_Lightning reads the tier with ObscuredPrefs.GetInt(PlayerInfo.Instance.SelectedAttackBowType, 0). When nothing is saved, level is 0. Because of the `level != 0` guard the early return never fires at level 0, so the code always falls through. For any type other than "ultimate" it then reads Bow_LightningList[level - 1], which is index -1. The fix is to change the default in both GetInt calls to 1, so the comparison and the assignment agree. I could add a clamp or a special case at the index instead, but that would hide the missing default rather than state it. The poison, stronger, freeze and explosion arrows get the same default so the menu and every arrow read one value.

An edge case: if a level of 0 is actually saved, the code still reads index -1. That case probably needs a look in the save code. The ultimate path does not use the table. A test should pin down that, with no saved level, enabling the arrow sets level to 1 and loads the first entry of Bow_LightningList without throwing.